In the barrel-cluster spawning code, the local names `num` and `timesUp` hide what they hold: the number of barrels wanted and the attempts made so far. Renaming them would make the capped placement loop readable at a glance, with no change in behaviour.

The constructor picks a target of 1 + CMath.Random(5) barrels. It then keeps choosing random tiles in a 12 by 12 window offset by -6 from the anchor tile. The loop runs while fewer than 100 attempts have been made and fewer sprites exist than the target, with usedTiles stopping two barrels from landing on one tile. The names fight this reading. "num" says nothing about barrels. "timesUp" sounds like a timer or a flag when it is really an attempt counter. That makes the comment about the 100-try cap harder to tie to the code.

I'm renaming num to barrelCount and timesUp to tries. The loop condition and the increment at the end of each pass change with them. Nothing else moves: the 100 bound, the random offsets, the usedTiles check and sprite creation stay as they are. Both are locals, so nothing outside this method should be affected. No new test is needed beyond confirming it builds and that spawn behaviour is identical.